Two hatch-editing commands give poor results. When objects are removed from an associative hatch, the remaining loops are rebuilt straight from the stored area points and the hatch is forced into one fixed boundary mode. The hatch ends up detached from the current shape of its surviving boundary objects. "Separate Hatches" builds each new hatch by hand from a fixed list of properties, so any property left off that list is dropped, and the pattern is never regenerated. Both commands should keep every hatch property, track live boundaries, and produce correctly drawn patterns.

In the "remove boundary objects" path, the Modify callback first filters HatchAreas to drop any area that references a removed id. It then sets HatchLoops from each remaining area's stored Points and hard-codes HatchBoundaryMode to 1. Those points are a snapshot, so if a boundary object has moved since, the hatch still follows the old geometry. Forcing mode 1 also throws away whatever mode the hatch had before. I'd rather pass the hatch through the same path that normally keeps it tied to its boundary. So I gather the objects in c.Space whose ids are still listed in any area into a dictionary, then call FollowBoundary(entity, boundary, boundary). I group by Id and take the first of each group so that duplicate ids in Space cannot break ToDictionary. FollowBoundary probably rebuilds the loops and the pattern itself, but I need to check what it expects for its two dictionary arguments and whether passing the same map for both is right.

"Separate Hatches" builds a new CadEntity per loop and copies about fifteen properties by name. Anything missing from that list is silently lost, such as the gradient, transparency or other hatch fields. It also never rebuilds pattern geometry, so the new hatches may draw nothing until they are edited. Geometry.Copy(hatch, false, ...) clones the full entity. In the callback I set HatchLoops to the single loop and clear HatchAreas, since the areas belong to the original and would be wrong on the piece. Then I call CadHatchPatterns.Rebuild with Metric(c). I still need to confirm what Copy's false argument controls, and that Copy gives each piece a fresh id.

The zero-area filter uses CadSolutionDash.Area, which is an oddly placed helper. I'm switching to CadRegions.SignedArea. The test stays "!= 0", so loops of either winding still pass and only degenerate ones are dropped. The single-area message and the one-step Exchange stay unchanged.

Tests should check three things. Removing one boundary object keeps only the areas that don't reference it, and the loops match the current object geometry. The original boundary mode is not forced to 1. Separating a two-loop hatch yields two hatches, each with one loop, null HatchAreas, every other property carried over, and regenerated pattern data. A hatch whose second loop has zero area should still report a single area.